The scheduler needs to start the program unattended with an input project, an output path and a command, and the program should take one reading, save and exit. The command line it receives must parse reliably, including when --VirtualDevice is among the arguments. This parsing should also be testable.

Today CommandLine.Parse always reads Environment.GetCommandLineArgs(), so a test cannot hand it the scheduler's exact argument list. Its parser settings also do not allow unknown options. --VirtualDevice is not a CommandLine option, since MeasurementViewModel reads it itself, so it would probably make the parse fail with an error. Now that App is about to call Parse at startup to find a ReadSaveExit command, that would drop the command for every run with a virtual device. I set IgnoreUnknownArguments so foreign options pass through. Declaring a VirtualDevice option here instead would duplicate what MeasurementViewModel owns.

For testability I give Parse an optional args parameter that defaults to null and falls back to GetCommandLineArgs. Existing callers stay unchanged, and the program path still comes first, so the positional values keep their slots. Tests should pin down that input, output and ReadSaveExit are read with and without --VirtualDevice, with no errors. They should also check that an unknown command value still returns null with errors, because ignoring unknown arguments must not swallow bad enum values.